When the AM polarity of combiner 1 or combiner 2 is changed between normal and inverted, the preset is updated but the selection does not appear to reach the unit the way other combiner controls do. Choosing a polarity should send it to the unit so the hardware matches the window.

The two combiner polarity handlers map the combo index to 'N' or 'I' and store it in Creater.Cmbr[0] or Creater.Cmbr[1].Presets.AMPol. They then call CAMP on CmdsOutCmbr1 or CmdsOutCmbr2 with only the polarity string. CAMP probably takes a second flag that decides whether the command goes out to the unit right away. It probably defaults to false, which would suit calls made while loading or syncing state. These handlers are user actions, so they should pass true, as the other control paths probably do. I need to check the CAMP signature and its callers to confirm what the flag means.

I am keeping the fix at the two call sites. Changing CAMP's default would also affect callers that may rely on not sending. A test should change each polarity combo and assert that the unit's echoed reply carries the new polarity, for both combiners.